The battle test base sets up the hero Pele with only part of what a designer sets in the inspector. It has no skill kit: no skill clips, kinds, reach, mana costs, cool-downs or AI level-up order. It has no projectile, only four of the growing-fire effects, and generic skill clip names. The fire-elemental summon has no prefab at all. Because of this, battle job tests cannot run Pele's skills, ranged attack, summon or AI skill choices through the game's own scripts. The test fixture should give Pele, and the units it summons, a complete, designer-like setup.

Today the base fixture builds Pele as a ClPele prefab with 500 HP and SPMax 300. It fills growingFireEffect with four entries loaded from "effect/pele/growing fire " plus an index. It registers clips named "skill1" to "skill4", all at speed 1. Nothing sets skillAnimations, skillTypes, skillValidAttackRange, skillManaCost, skillCooldownTime, skillRange or skillLevelUpTable, and projectileName stays empty. Any test that makes Pele cast, shoot or summon would reach empty or default data. The clip names also would not line up with whatever names the skill code plays.

The kit setup should sit in a reusable helper on the base class that takes a ClChamp prefab, not be written inline for Pele. Other heroes will need the same setup, and the cost and cool-down tables are the same shape for every hero. For each of the four skills the helper sets the clip name, the SkillType and the reach. Mana costs run 40 to 70 and cool-downs 8 to 5 seconds by level, and skillRange repeats the reach for all four levels. The level-up table is filled with level % 4, which raises the skills in turn. For Pele the skills are fire blow, fire elemental, fire trap and volcano. The Clips call then has to use those same names, with their own speeds, and attack at 1.1. I also add projectileName and a ClSummon prefab for UIDN_FireElemental, with its basic clips, so the summon skill has something to spawn.

Some assumptions need checking. The helper writes indices 0 to 3 into the skill arrays, so ClChamp probably allocates them with length 4; I should confirm that. skillLevelUpTable is walked by its own Length. The effect loop now runs over growingFireEffect.Length with five entries. That means "growing fire 4" has to exist under Resources, or the fifth slot silently stays null. The projectile path "projectile/pele fire ball" needs the same check.

Tests built on this should pin down a few things. Casting a skill spends the level-1 mana cost and starts the matching cool-down. The AI raises skills in the table's order. A fire-elemental cast spawns a ClSummon with 150 HP. Skill clips play under their named animations.